The "Save beside the source" checkbox on the output panel of the OLM converter wizard is still called checkBox2. Its handler is checkBox2_CheckedChanged, and an empty, documented chkLocation_CheckedChanged sits unused in another file. The generic name makes the code hard to read and easy to misuse. The control and its working handler should carry one meaningful name everywhere, with no dead duplicate left behind.

Right now the designer code creates checkBox2 at point (0, 58) with the text "Save beside the source". It wires CheckedChanged to checkBox2_CheckedChanged, and that handler holds the real logic: when the box is visible and checked, it uses LastIndexOf('\\') on strSourceDirectory. Separately there is a documented chkLocation_CheckedChanged with an empty body, which looks like the intended name was planned but never connected. I want to give the field, the designer setup, the Name property and the event wiring the name chkLocation. I will move the real body into chkLocation_CheckedChanged, keep the existing doc comment, and delete the empty stub. Otherwise there would be two methods with the same signature and the build would fail. Simply wiring the empty stub would silently drop the behavior, so the logic has to move with the name.

Every reference has to follow the rename. That covers the field declaration and the handler body. It also covers the email-type code, which resets Checked to false before its switch, and the switch sets Visible to false in several cases, including the branch for currentEmailType 5 or 13. I should search the whole project for any remaining checkBox2 use. For testing, checking the box in a visible state should still set the output location beside the source. Switching email type should still uncheck and hide it where it did before.